The mod card in the main window shows more than it should. Besides the blocks for each kind of installation (FiveM, Legacy GTA V, Enhanced), it also shows an "umbrella" block for installations set to both GTA V and FiveM. When a Legacy GTA V is present and the mod lists players, it also shows a checkbox to mark players and a button to send an invitation. These extras make the card confusing, and they always act only on the first GTA V installation. The card should list only the per-installation blocks, with the usual placeholder when none apply.

Right now the card is built as a column of blocks. The FiveM block and the Legacy GTA V block come first. Then comes a "Paraguas: GTA V y FiveM a la vez" block, fed by installations whose `Dual` flag is set. After that is the Enhanced block. Then, if `algunaEsLegacy` holds, `m.SusJugadores` is not empty, and there is at least one non-FiveM installation, the code takes `cfg[0]` and builds a custom-painted `Casilla`. That checkbox writes the "que-usan" label through `Paquetes.PonerEtiqueta`, then saves and seals. Next to it go an explanatory label with a guide link built from `Cuenta.Web` and an invitation button. The button asks for a code with `PedirTexto`, calls `cuenta.Canjear`, and disables itself on success. At the end, if the column has no controls, a placeholder label is added.

The problem is that the card mixes two jobs. Showing where the mod goes is one job. Player tagging and account invitations are another. The second part is also tied to whichever non-FiveM installation happens to come first. With several GTA V installs the user can only mark or invite for one of them, and nothing on screen says why that one. The umbrella block repeats installations that are already covered by the other blocks, or explains a cross-PC behaviour that does not belong on a per-mod card. I want the card to hold only the three per-kind blocks.

The simplest way is to drop the umbrella `Bloque` call and the whole conditional section that builds the checkbox, the guide label and the invite button. I could instead hide those controls behind an extra condition, or move the checkbox loop to cover every installation. Both keep the mixed job on this card and leave the odd first-install behaviour around in some form. I don't want to rewrite the tagging flow either. `Paquetes.PonerEtiqueta`, `Datos.Sellar` and `cuenta.Canjear` stay where they are. This card simply stops calling them.

Removing that section may leave locals unused. `algunaEsLegacy`, `cuenta` and the `va` control referenced from the Tab handler need a look. If nothing else in the method uses them, I should delete their declarations too, so the method doesn't carry dead state or compiler warnings. I should also check whether `Casilla`, `PedirTexto` or the `Instalacion` cast through `Tag` are used anywhere else in the file before touching any using directives. I expect they probably are, so I'll leave those alone unless proven otherwise.

Edge cases: the placeholder check `col.Controls.Count == 0` stays. It now triggers in any case where the three remaining blocks add nothing, and before, the checkbox section could have filled the column. That is the intended outcome. A `Dual` installation no longer gets its own block. It should still show up in the FiveM, Legacy or Enhanced block according to its `EsFiveM` flag and path, which is probably correct, but I should confirm that `Dual` installations are not excluded from those filters. Tab navigation from the card to `va` was handled only by the checkbox's `KeyDown`. Once it is gone, default focus order applies, and I should check that it still reaches `va` sensibly.

A test or manual check should cover a config with one Legacy GTA V and a mod that has entries in `SusJugadores`. It should confirm that no checkbox or invitation button appears, and that the "que-usan" label and the sealed data are not touched just by opening the card. It should confirm that a `Dual` installation produces no umbrella heading. With no matching installations, the placeholder "Elige dónde: tu FiveM o tu GTA V." should still appear.